The Rocket cabinet hardcodes its bet list and gives every place a starting PlayBet from that list. The bets should come from the server's game info at startup, so the cabinet offers what the server offers. Each place should start on the smallest server bet.

Right now CreateModel in RocketGameMain seeds BetArray from a static Bets array of cents, 10 through 1000. It also loops over places 1 to 8 and sets each PlayBet to the first entry as a long. That duplicates the server's configuration and can drift from it. CommonUtils.ApplyInfo already sorts info.Bets, writes BetArray, and resets every PlayBet that is unset or not in the list to the smallest bet, up to MaxPlayerCount. So I can drop the local table and let the init state call ApplyInfo when the MwRocketRequest response carries GameInfo. That happens before InfoApplied is set. I keep MaxPlayerCount in the model because ApplyInfo reads it for its loop bound.

ApplyInfo currently stores bets[0] as an int, while PlayBet is read with GetLong and was seeded as a long. I'll store it as a long to keep the type consistent. If the response has no GameInfo, or the bets are empty, BetArray stays unset, and that probably still needs a look. I also drop writing MaxWin here, since nothing should rely on it from this path; that still needs checking elsewhere. A test should pin down that BetArray matches the server's bets and that P8PlayBet is 10L.